Both the toaster and the grill expose their "cook this item" method as `breakEggAndMakeAmlate`. The name is a misspelled leftover from egg cooking and has nothing to do with bread or grill items. That makes the stove dispatch code misleading to read. Each method should carry a name that says what it actually does.

In `StoveManager`, when a bread item is dropped, I instantiate a clone, mark the original `Bread` as used and make its image transparent. I then call `toaters[i].breakEggAndMakeAmlate(clone)`. The grill branch does the same with `GrillItems` and `grills[i].breakEggAndMakeAmlate(clone)`. The comments in `Toaster` and `Grill` already say "place item" and "Place Item On Grill And Start Cooking", so the method name is the only thing out of step. I am renaming the method on `Toaster` to `placeBreadInToaster` and the one on `Grill` to `placeItemOnGrill`. I prefer separate names over one shared name on `Stove`, because each is defined on its own subclass and does different work; the grill one checks `levelNumber == 9`, for example.

Renaming the definitions means every caller has to change too, or the build breaks. These two calls are the ones I know about. Other callers, such as the egg stove or any calls made by string through `SendMessage` or Unity inspector events, still need a search, because those would fail silently rather than at compile time. Behaviour must stay identical. A useful test is dropping bread onto a free toaster and a grill item onto a free grill, and confirming that cooking starts as before.